Several places in the MiniGame07 code use named constants for values that only happen to match them. SKIP_SKIP_KOORDINATA_Y serves as the reset value for hint-star timers. MAX_BROJ_ZVEZDICA_PO_POENU sizes the hint pair buffer, and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and BROJ_REDOVA show up in score formatting, save-file offsets and the region table. If anyone tunes star counts or the row count, hints, score display and saved progress will break without any warning. Each of these places should stop depending on those constants, and the game should behave exactly as it does today.

In this file, when a hint star finishes animating, its elapsed-time slot, vremeAnimiranjaZvezdiceHint1 or Hint2, is first set to 0 and then overwritten with SKIP_SKIP_KOORDINATA_Y. That constant is named after a coordinate and has nothing to do with timers. It is only used as a "not running" marker. The hint search then allocates mogucaResenja as 2*MAX_BROJ_ZVEZDICA_PO_POENU entries, fills it with the negative of that constant as a sentinel, and stops collecting pairs once brojacMogucihResenja reaches it. None of this relates to stars per point. The buffer size, the empty-slot sentinel and the cap on pairs just share its number, 100. Other partial-class files do the same thing with the score split by thousands and hundreds, the save-file record offsets at 1000 + 10*i, and Region/Z indices that have to be exactly 20 or 48.

I considered giving each use its own new named constant. I am writing the values directly instead. The surrounding code already writes its magic numbers inline: the 1000000, 100000 and 10 digit weights, and the neighbouring Region/Z entries. A literal makes it obvious that the value is fixed by the data layout or by the algorithm, not by some game-tuning knob. For the timers I write -100f, and before replacing it I need to confirm that SKIP_SKIP_KOORDINATA_Y really evaluates to -100. For the hint buffer I write 100 in the size, the sentinel, the loop bound and the cap.

The main risk is changing behaviour by accident. Every literal has to equal what the constant evaluates to today. The timer value has to stay a float assignment. The pair cap still has to drop pairs beyond the first 100 in scan order, so low-index tiles are still favoured. I'm keeping that comment, only reworded. The earlier assignment of 0 before -100 stays as it is, since it is harmless. I'll also update the comments that named the constants so they state the value directly. The other partial files need the same treatment: the reset in the hint deactivation routines, the two score formatters, the save-file reconstruction, and the region table entries.

A test should check several things. A finished hint star ends up inactive with its timer at -100 and does not restart until it is re-armed. A board with more than 100 matching pairs still only offers hints from the first 100. Scores such as 12045 and 1005 still format with their leading zeros. A save written before this edit still loads to the same per-level values.